Opening the parameter address editor dialog passes its options through an explicit cast to a dictionary type. The cast is redundant and clutters the call site. The call should hand the dialog options straight to the window governor and behave exactly as it does today.

When the parameter address editor opens, the code builds a ParameterAddressEditorViewModel from the state variable items and calls ShowDialog on the IWindowGovernor. It passes ParameterAddressEditorViewModel.DialogOptions() as settings and casts the result to Dictionary<string, object>. The cast suggests DialogOptions might return something looser, but the intent is that it already returns a type the settings parameter accepts. If so, the cast is noise, and if the types ever drift apart it could turn into a runtime failure. Dropping the cast lets the compiler check the match.

Before removing it I need to confirm that the return type of DialogOptions fits the settings parameter of ShowDialog. If it does not, the build will say so. I'm also tidying a similar redundant `as` in another file. The WasCancelled check and the undo handling after the dialog stay as they are. A test only needs to confirm the dialog still opens with the same options and that cancel still skips the assignment.